The update installer window hard-codes 1000 as the top of its progress bar in two places: when clamping reported percentages and when showing completion. If the bar's maximum is ever changed, those values drift out of step. Progress and the "complete" state should always follow the bar's real range.

Right now the progress callback scales Percent by 10 and clamps the result to 0..1000. On completion, _progress.Value is set to a literal 1000. Both assume _progress.Maximum is 1000, and that is probably set where the bar is created. The literal copies are fragile. If Maximum were lowered, setting Value above it would throw. If it were raised, the finished bar would stop short of full.

I'll use _progress.Maximum as the upper clamp bound and as the completion value, so there is one source of truth. The ×10 scaling still assumes tenths of a percent. That stays tied to the 0..1000 layout described in the comment, so I leave it alone. Clamping to Maximum keeps out-of-range reports from throwing. A test should check that a report over 100% and the finished state both end at exactly Maximum.